The feed tests carry private copies of helpers that other test classes also keep their own versions of: reading private fields by reflection, a timer that answers message boxes, pumping the UI thread until a condition holds, making temporary folders, and starting the local HTTP feed servers. The copies have already drifted apart. I want one shared set used by all test classes. Two fixes in the same area: QuoteMedia needs its own special case in the general history-and-quotes theory, which weakens the quote check for every feed, and the QuoteMedia streaming test only passes if another test has already started the feed servers.

Right now this test class defines its own `Field<T>` and `Call` reflection helpers, a static `Messages` list, a `System.Windows.Forms.Timer` that finds modal forms with a `msgbox_text` field, records the text and clicks the first button, an `Until` loop that pumps `Application.DoEvents` and `ThisThread.RunPosted`, and a lazy `FeedServers` that loads FeedServers.exe and starts it on port 8095. The portfolio and trading tests have their own `Field` (untyped, non-public only) and their own `Answering`. The licence test builds yet another inline timer. The same idea is written four ways, and small differences are creeping in. This `Field<T>` also looks at public fields, but the trading one does not.

I'll move these into the shared `Behind` and `ThisThread` classes and bring them in with `using static`, so the call sites stay short (`Field<RadButton>(login, "cmdOK")`, `Until(...)`, `TempFolder()`). The shared `Field` has to be generic and search both public and non-public instance fields, because that is what this file's version did. The untyped casts in the other files then become `Field<T>` calls. I also need to check that `Call` has a shared home if anything here still uses it.

For the message-box answerer I'll use a small disposable object and not a pair of static fields. `LoggedIn` disposes any previous one, calls `ThisThread.Install()` first so the timer's ticks have a context to run on, then creates a fresh one whose `Messages` the assertions read. Since each login gets its own empty list, a box from an earlier test can't leak into the next test's `Assert.Empty`. The old code got the same effect by calling `Messages.Clear()`. The one-off `Answering(open, use)` form fits the dialogs that open once from a handler. The login case needs something that stays alive across the whole login, so the two shapes stay separate. One thing to check: the old `Until` put the collected messages in its assertion text. The shared `Until` can't see this class's messages, so a timeout may read less clearly. I'll look at what the shared version reports.

`FeedServers` becomes `Behind.FeedServers` so every class starts the servers through one lazy value and never binds the port twice. `QuoteMediaStreamsWhileTheSymbolIsWatched` talks to the QuoteMedia HTTP server but never touched `FeedServers`. It can pass only when a theory case has already started the servers. It now keeps `Behind.FeedServers.Value` alive itself.

QuoteMedia sits in `FeedGivesHistoryAndQuotes` with history disabled, and because its quotes carry only bid and ask, the check there is `Assert.Contains(last.Close, new[] { quote.Last, quote.Ask ?? 0 })`. That lets any feed pass by matching the ask. Since QuoteMedia already has its own streaming test, I'll drop its `InlineData` row from the theory, fix the comment so only SYNEVEL serves no history, and tighten the check to `Assert.Equal(last.Close, quote.Last)`.

For tests: the existing theory rows should still pass under the stricter check, which proves every remaining feed really fills `Last`. The QuoteMedia streaming test should pass when run alone. The login path should still end with no message boxes recorded. The refactored portfolio, trading and licence tests should behave exactly as before with the shared answerer and `Field<T>`.